The shared board-module and exception-trigger types have moved to one naming scheme, with one name per module and per trigger. This service code still refers to the old member names. These include separate names for the inner high and low pressure modules, the external module and the inner atmospheric reference, plus start and end trigger names for exceptions. As a result it no longer builds against the shared definitions. The product-info, PM-info and exception-history replies should report modules and trigger types under the new names, so clients see one consistent vocabulary across every message.

This code builds two kinds of module reports. On the liquid and gas boards, the product list and the online PM-info list tag each module with a BoardPMType. They use InnerHigh for IPMH, InnerLow for IPML and External for the first external module. For the atmospheric reference they choose between InnerAtm and ATM based on IsInnerModule. Separately, the exception-history parser turns a "+" record into TriggerType.StartTrigger and a "-" record into TriggerType.EndTrigger. The fallback that converts live ExceptionDictionary entries also stamps StartTrigger.

The trouble is that the enum appears to have carried several aliases for the same physical module. This file says InnerAtm for the inner reference. Neighbouring code says InnerBPM or ATM_INNER for it, and it says External here but POST_EXTERNAL elsewhere. The shared definitions now have a single member per module: PMH, PML, ExtA, BPM and ATM. The trigger type now uses Increased and Disappeared. The old names probably no longer exist, so every reference has to follow.

The mapping is one-to-one. InnerHigh becomes PMH, InnerLow becomes PML and External becomes ExtA. In the atm ternary, InnerAtm becomes BPM, and the ATM branch for an outer module keeps ATM. StartTrigger becomes Increased and EndTrigger becomes Disappeared, both in the "+"/"-" switch and in the live-dictionary fallback. I could keep the old names as obsolete aliases in the shared type so nothing here has to change, but that is exactly the duplication being removed. Aliases would let the inner reference go on being reported under three names, so I update the references instead.

Behaviour should not change apart from the labels. The "+" branch still reads and splits Params on '^', and the "-" branch still leaves them empty. The default case of the switch is untouched. The IsOnline checks and the use of only ExternalModules[0] stay as they are. One thing still needs a look: whether these values go over the wire as names or as integers. If the underlying numbers moved when aliases were folded together, clients decoding old numbers would misread modules. Either way the client side of the contract probably has to move in step.

The same rename has to reach the rest of the NngService code. That includes the live-data publisher, where ATMType and CalibrationPMType compare against the reference modules and Topic and ControllerRunningStatus members are renamed too. It also includes the measure-setup module list and anything else that switches on BoardPMType or TriggerType. A search for each old member name should come back empty before I am done. Comments that still say InnerBPM, OuterBPM, ATM_INNER or IPM_L are probably worth refreshing so they match the code.

Tests should pin down the mapping, not just compilation. On a liquid board with IPMH and an external module online, the product and PM-info lists should carry PMH and ExtA. On a gas board they should carry PMH, PML, and BPM or ATM depending on IsInnerModule. When parsing exception history, a "+" record should yield Increased with its parameters, and a "-" record should yield Disappeared with an empty parameter list. A live-dictionary entry should come back as Increased. A serialization round-trip of one reply with the client-side decoder would catch any shift in enum values.